Several sound bugs show up around pausing and scene changes. The boy's footsteps keep going after a stop if only one of the two step clips is sounding. After a pause and resume they often stay silent, because resume does nothing when no other effect was paused. The laser loop plays once and goes quiet. Destroying the looping audio leaves stale entries behind that later calls still touch. One fade-out routine also fades the menu music that should keep playing, and another fades the gameplay music when it should cut at once. All of these should behave correctly.

StopBoyStepsAudio only calls StopGamingSoundEffect(GamingSoundEffect.BoySteps) when CheckAudioExist reports both "gameplay_footstep1" and "gameplay_footstep2" at once. The steps probably alternate between the two clips, so this condition is rarely true and the steps keep going. I am changing the check to an "either" test and updating the comment to match. The pause routine calls StopBoyStepsAudio, so this also makes pausing actually silence the steps.

That exposes the resume problem. ResumeAllGameEffectAudio returns early when pausedSourceList is empty, and PlayBoyStepsAudio sits after that return. If the steps were the only thing sounding, nothing lands in pausedSourceList and the steps never come back. I could drop the early return and always call PlayBoyStepsAudio, but then resuming would start footsteps that were never playing. Instead the pause routine records, in a private field, whether either step clip was playing before it stops them. Resume only bails out when the list is empty and that field is false. The field is overwritten on every pause, the same way pausedSourceList is cleared, so it always describes the latest pause.

DestroyLoopingAudio destroys currLoopPlayingGO but leaves its AudioSource in loopPlayingSourceList and pausedSourceList, and its clip name in audioGoDict. Later lookups by clip name, the fade loops and the pause and resume passes can then touch a destroyed object. Before the Destroy call I take the AudioSource from the object and remove it from both lists. I also drop the dictionary key by clip name, but only when the source and its clip exist, so an object without a source does not throw. Removing a missing item from a list is harmless.

The laser loop coroutine calls Play with only the clip and volume, so the clip plays a single time. I am passing the extra arguments, where the last one is probably the loop flag, so it repeats. I still need to check Play's signature to confirm that the third argument, 1, means what I expect.

In the two fade loops over loopPlayingSourceList, the first skips a source whose clip is "music_menu" so the menu music keeps playing. The second calls Stop right away on "music_gameplay" instead of fading it. Both checks guard against null sources and clips, since entries could still be stale. Tests should pin down that stopping the steps works with only one step clip playing, and that the steps resume after a pause where nothing else was paused. They should also check that destroying the looping audio leaves no list or dictionary entry behind and that the laser clip loops.